The browser dialog's message queue is not thread-safe. The Notify methods add messages to it, the display loop takes them off, and cleanup clears it, and these can run on different threads. A browser callback thread can add a message while the UI thread is dequeuing one, or while the form is closing. When that happens the queue can end up in a broken state, which means dropped or doubled dialogs or an exception during cleanup. Every add, take and clear should be safe against the others, and the order of queued dialogs and the rules for when they show should stay as they are.

The form keeps a `messages` queue of `DialogMessage` items. Each Notify method (register not allowed, login email mismatch, owner cannot leave share, member invite not supported, change owner not supported, share instructions, new share, generic NotifyMessage, plus one that builds the message first and then enqueues it) calls `messages.Enqueue` directly. The show loop guards itself with `isShowingMessage` and calls `messages.Dequeue()`. The teardown path that unhooks `BrowserFormLoaded` calls `messages.Clear()`. None of these steps holds a lock. The Notify calls probably come from request and response handlers on browser threads, so nothing stops an enqueue from overlapping a dequeue or a clear. A plain queue is not safe for that.

The smallest fix is to lock on the queue object around each operation that touches it. I could swap in a concurrent queue, but `Clear` and the existing `Dequeue` pattern would then have to change. The other browser-side code in this round already uses `lock` on its own collection, `requestStates`, so using the same style here keeps things consistent. Each lock wraps only the single queue call. The dialog is never shown while the lock is held, so a modal box cannot block producers. At the dequeue site, `message` has to be declared as `DialogMessage` before the lock so that it can be assigned inside it. `ShowDialogMessages()` stays outside the lock in the Notify methods.

The lock only makes each queue call safe on its own. It does nothing about the check-then-act gap, where the loop decides there is a message and then dequeues it. If another path clears the queue in between, `Dequeue` could still throw on an empty queue. The comment near the dequeue already notes that a loop scheduled before the task starts can find the queue empty. I still need to look at how the emptiness check is done there, and probably move the count check and the dequeue under the same lock. Teardown has a related question: `messages` is null-checked before the clear, so I need to confirm it is never set to null afterwards. Locking on a field that is later nulled would throw.

In the same batch, the browser handler's `requestStates` dictionary gets the same lock treatment. Its duplicate-url `Add` calls change to indexer assignment, so a repeated pending url replaces its entry and no longer throws. Its reset path also stops alias polling. Those are separate edits, but they come from the same threading concern.

A test should queue messages from several threads while another thread drains the queue, and check that every message comes out exactly once and in FIFO order for a single producer. A second test should close the form while Notify calls are still arriving and check that nothing throws. It is also worth pinning that a clear racing with a drain does not throw.